The helper in StoreImporter that checks whether a piece of text mentions Beatport is called `Contains`. That name reads like a general string operation and is easily confused with `string.Contains`, especially where it is passed as a method group to `Any`. Call sites such as `link.Text.Any(Contains)` do not say what is being looked for. The helper should have a name that states its purpose, and its behaviour must stay exactly as it is.

Right now `StoreImporter` has an internal static `Contains(string? text)`. It returns true when the text includes "beatport", ignoring case, and false for null. `HasBeatportMark` uses it on the tag comment, on ID3v2 URL link frames, on unique file identifier owners, and on user text frame descriptions and values. It also uses it on Xiph field names and values. Several of these calls pass it as a method group to `Any`. In that form, `Contains` on its own looks like LINQ or `string.Contains`, and the reader has to go find the definition to learn it is a Beatport check. That is the whole problem. The logic is fine, and only the name hides what it does.

I'll rename it to `MentionsBeatport` and keep the body unchanged. I won't make it a general `Contains(text, needle)` helper, because the only caller needs the fixed "beatport" check, and a second parameter would make every method-group call more awkward. Null handling, case-insensitive matching and the early-return order in `HasBeatportMark` all stay the same.

The method is `internal`, so callers elsewhere in the assembly, or tests that reach it through InternalsVisibleTo, may still use the old name. I need to search the project for those and update them. If a test already covers this helper, it should move to the new name and still pin down the cases: null gives false, mixed-case "BeatPort" gives true, and unrelated text gives false.